Building the gun list asks the data manager for the game design config once for every shop weapon type inside the loop. This is repeated, noisy work. The config should be looked up once per call, and the list of guns must stay exactly the same.

Right now Guns() starts with the fixed starting pistol, then walks every WeaponType except NONE. For each one it calls DataManager.GetInstance().getConfigManager() again before asking for getWeaponInfo(type). Nothing in that loop changes which config manager comes back, so the lookup is the same every time. I'll fetch the GameDesignConfigManager into a local once at the top of the method and read each WeaponShopInfo from that local. Caching it in a static field on Levels would be the other option, but the config could be reloaded between calls, so a fresh lookup per call is the simpler and safer choice.

Behaviour should not change. The pistol entry, the order of the shop guns, and the mapping of iconName, damage, 1.5f / speed, nbRoundAmmo and nbRound all stay as they are. One difference: the config lookup now runs even when there are no shop weapon types. That is probably harmless, but I should check whether any early caller runs before the data manager is ready. A test should compare the guns produced before and after the change, entry by entry.